Deleting a YAML file from the YAML file editor leaves the app out of step. The loaded resources still reflect the old content, and the editor keeps showing the deleted text. After a delete, both should reflect the now-empty file before listeners are notified.

Today the delete handler writes an empty string to `Path` through `FileStore` and then invokes `OnDeleted`. Nothing refreshes the in-memory resource set, and `_currentText` keeps the old YAML. Anything that reads `Resources` afterwards, including whoever handles `OnDeleted`, probably still sees the deleted resources. The editor also still shows stale text.

I will call `Resources.LoadAsync()` right after the write and set `_currentText` to empty, all before invoking `OnDeleted`, so handlers observe the cleared state. The comment already warns that `ExistsAsync` can still report the file as present, so reloading is more reliable than checking existence. While here, I am fully qualifying `Ups` in the kind-to-type map as `RackPeek.Domain.Resources.UpsUnits.Ups`. A `Shared.Rcl.Ups` namespace exists, so the bare name is probably ambiguous or resolves wrongly in this file. A test should delete a file holding resources and assert that the store no longer returns them, that the editor text is empty, and that `OnDeleted` fires after the reload.